The library's helpers have gaps that keep common cases from working. Writing a value into the in-memory cache under a key that already exists should replace the stored value, and a later read should return the newer value. The tween helpers also need a way to rotate a transform over time. They need a way to fade an image's alpha to a target as well, and that fade should be able to start paused and resume later. These are basic needs for UI work and state tracking in games.

The test for the data cache now covers local objects, levels and chat lookups, but it never writes the same RAM key twice. I suspect that saveRAMData either throws on a duplicate key or keeps the first value, as a plain dictionary Add would. I'll make a second save overwrite the first, since callers treat the cache as "latest wins". The test should save "seen" as 1 and then as 2, and expect getRAMData<int> to return 2.

On the tween side there are helpers for sequencing and for CanvasGroup fades. There's nothing to rotate a Transform or to fade an Image, and no way to create a tween paused and start it later. I'll add a rotation helper that drives localEulerAngles toward the target, plus a single-fade helper on Image that returns a pausable tween and a PlayTween extension that resumes it. These probably belong next to AddMutipleFade in the same extension class, and reusing its timing approach keeps them consistent. The test should rotate the box by 90 over 0.2s and fade the image to alpha 0 while paused, then resume it. After the 0.5s wait it should check that z is about 90 and alpha is 0. Those checks show that the rotation finishes and that the resumed fade actually ran.